The shared stage object carries a `references` field that only one stage builder uses. Every stage builder gets an "ObjReference" child object that only this stage needs. The unused field and object clutter every stage. The shared stage parts should hold only what all stages use. This stage should keep its reference components on its own "ObjReference" object, as it does now.

Today the shared `Stage` class declares `root, rooms, ups, items, references`. The common builder ends by creating `s.references = Go("ObjReference", s.root)`. In this stage's builder, a loop over the `Ref.*` types (Window, SofaUnder, ShelfSweet, and the rest) calls `GameObject.AddComponent` through reflection with `MakeGenericMethod` and invokes it on `s.references`. As far as I can tell this builder is the only place that fills it, so the field belongs to this stage rather than to the shared parts.

I'll drop `references` from `Stage` and stop creating the object in the common builder. Here I'll make a local `references = Go("ObjReference", s.root)` just before the loop and invoke `AddComponent` on that. The object keeps the same name and the same parent, so anything that finds it by name under the root should still work. I still need to search for other uses of `s.references`, or of an "ObjReference" lookup in other stages, before removing it. A test should check that this stage's root still has a child named "ObjReference" carrying every listed `Ref` component, and that other stages no longer get one.